When a screen shake starts while another is still running, the camera does not return to where it was. The second shake records the already-offset position as its rest point, and the camera ends up permanently displaced. Overlapping shakes should always leave the camera at its true resting position.

Right now every ShakeRoutine captures cameraToShake's localPosition into the shared originalPosition field when it starts, and writes that value back when it finishes. If StartScreenShake is called again mid-shake, the new coroutine captures a jittered position and overwrites the field. Whichever routine finishes last then restores that jittered value, so the camera drifts. OnDestroy has a related problem: it always writes originalPosition back, even when no shake ever ran and the field is still its default.

I'll keep a count of running shakes. Only the first shake records the rest position, and only the last one to finish restores it. OnDestroy restores only while the count is above zero. I prefer this to stopping the earlier coroutine on a new request, because overlapping shakes keep their own full durations. A test should start a second shake partway through the first and check that the camera ends exactly at its starting position. It should also destroy the component with no shake running and check that the camera is left untouched.